Setting encoder properties through the codec configuration interface in the screen-capture service does not work as expected: calls land on the wrong native methods, so encoder settings are probably never applied. The managed declaration needs to match the native interface so these calls reach their intended methods.

ICodecApi is a COM interop interface, so the CLR dispatches each method by its position in the declaration, not by its name. Today IsModifiable is declared last, after SetValue, while the native ICodecAPI puts it directly after IsSupported. As a result every method from GetParameterRange on sits one slot off: a call to GetParameterRange actually invokes native IsModifiable, and SetValue lands on the slot before it (probably GetValue) with a mismatched argument list. SetValue is documented in the interface as succeeding with zero, so its return value can look plausible while nothing changes, or the stack can be corrupted.

The fix is to move the IsModifiable declaration up to second place and leave the signatures alone. Renaming or wrapping calls would not help, since only order matters for vtable dispatch. The slots between GetDefaultValue and SetValue still need a check against the native order. A useful test sets an encoder property and reads it back, or asserts the declared method order by reflection.